The model code around view editing has accumulated naming and clutter problems that make it harder to read and maintain. A local in the view-saving path is called `ViewNameBackup` even though it holds the view ID, so a comment is needed just to warn readers. The per-element command object is named `menuText` although it is a command. Several places keep one-use locals or redundant casts that add noise. The aim is to clean these up so names say what they hold, with no change in behaviour, as part of a wider tidy-up across the manager UI.

In the save routine, `ViewNameBackup` is assigned `sbView.DsnProperty.ID` and then passed to `SBDataContext.IsContainObject` and `GetViewConfig`. A comment above it currently explains that the name is wrong. Renaming it to `viewID` removes the need for that comment, so I'll drop it. I'll keep the comment explaining that `isNewObject` is decided before `GetViewConfig` runs, because that ordering still matters. The same goes for the element menu setup. `menuText` is a `ThisCommand` with `ExecuteCommand` and `CanExecuteCommand` handlers, and its `MenuItems` feed `FMenuItems.GetContextMenu`. Calling it `menuCommand` matches what it is.

The rest is inlining. The `PortletTitle` check reads the value into `value` only to compare it with null, so I'll test `sbProperty.GetValue("PortletTitle") == null` directly. It stays a single call either way, and the fallback to `sbProperty.Name` stays unchanged. In the `Loaded` handler, `dsnProperty` is used once to call `NotifyPropertyChanged("Mode")`, so I'll cast `item.DsnProperty` in place. If `sender` isn't an `ISBControl`, `item` is null and the handler throws, exactly as it does now, and I'm not touching that. In the lookup that walks elements for the one whose `ContextMenu` equals `openedMenu`, `frw` is returned with `as FrameworkElement`. That cast looks redundant, since `frw.ContextMenu` is already accessed on it. I still need to confirm that `frw`'s static type is `FrameworkElement` or a subtype, so that dropping the cast compiles and returns the same reference.

I'm not going to restructure any logic here, for example folding the `PortletTitle` handling into a helper or changing how `openedMenu` is captured from `menu.Opened`. The point is purely readability, and the comments around those spots describe behaviour I don't want to disturb. The same sweep covers other files: renaming locals, inlining temporaries, removing a redundant `ImageSource` cast, and replacing magic numbers. I need to check whether any reflection or string lookup relies on the old handler or local names. Local names shouldn't matter, but renamed private handler methods are worth a quick search.

Since nothing observable should change, existing behaviour is the test. Saving a new view and an existing view must still pick create versus update correctly from the ID. An element with a null `PortletTitle` must still get its name as title. The `Mode` notification must still fire on load. The context-menu command must still resolve the element whose menu was opened last.